The insurance step of the profile wizard only pretends to work. A patient without a subscriber ID on file sees the Insurance screen, taps Done, and the wizard returns Ok, but nothing is entered or kept. The next time the wizard runs, it asks for insurance again. The screen should take a subscriber ID and refuse an empty one. It should keep the ID on file for that patient and show the server's error when saving fails. After that, the wizard should not ask again.

Today InsuranceActivity is a bare WizardStepActivity that supplies only a title. Done just ends the step with Ok. No field exists, no request goes to the server, and the patient's HasMissingRteSubscriberId flag stays set. So the wizard keeps routing the same patient to insurance on every run. The existing wizard test hides this because it only checks that the Insurance screen opens and Done returns Ok.

I'm turning the screen into a real BaseActivity with its own layout, a subscriber ID EditText and a Done button. Adapting the generic wizard-step layout wouldn't work because that step has no input and no server call. On Done, a blank or whitespace entry sets an error on the field and stays on screen. Otherwise I post the trimmed ID with SaveInsurance set, through a new PatientService.UseSavedOrNewInsuranceInfo method, to the patient insurance endpoint for the encrypted patient ID in the intent. A failed response shows an alert with the server messages and returns no result. On success I clear HasMissingRteSubscriberId on the matching cached patient, if one is found, so the next wizard run skips the step without reloading the patients. Resource ids for the new layout, field and strings have to be regenerated.

In the tests I'm moving the insurance part into its own test and renaming the remaining one, since it no longer covers insurance. The new test pins down three things: the empty-field error on Done, success after typing an ID, and a second wizard submit going straight to Ok with UpdatedMedicalInfo=True. It also opens the screen for a patient not on the account and checks that the server's "No such patient on this account." message appears.